Running VerbundCreator on a compound whose target carrier then holds its new pallet still throws. The target is typed as Normal2Quittung, which is treated as an article line, while setting a pallet only accepts pallet lines. Compound creation should finish without any exception.

The mapping of MDE position types to names of 078 treats Normal2Quittung as Artikel, next to Normal, Wareneingang and the other article lines. A compound's target carrier seems to be switched to Normal2Quittung once it holds its new pallet. SetPalette accepts pallet lines only, so an article-line classification at that point probably makes VerbundCreator fail. The existing test only checks that the exception is not a NullReferenceException, which hides any other failure. The fix is to map Normal2Quittung to Palette alongside MasterPal and extend the comment to say why. Guarding SetPalette to also accept this one article type would only move the special case into a worse place.

Other code that branches on the Artikel category may also depend on Normal2Quittung, and that still needs a look. I'll tighten the test to Assert.Null on the exception from Process and keep the check that the target's pallet is set.